The running-window amplifier keeps its sum of frames in a 16-bit signed accumulator, on both the CPU and the CUDA path. Once enough bright frames are in the window, the sum saturates at 32767. A window of all-255 frames saturates after 128 frames. After that the averaged result is wrong and amplification silently produces garbage for larger buffer sizes. The sum should hold any practical window without clipping.

Separately, the amplified-frame getters leak the intermediate Mat they produce each call. With one call per video frame, native memory grows steadily. Those intermediates should be released once converted.

Right now the class keeps `_sum_16` (CPU) and `_cudaSum_16` (GPU) as Cv16S mats. `_tmp_16` is also Cv16S and is used to widen each 8-bit frame before adding or subtracting. When the window is full, the oldest frame is subtracted and the new one added, so the sum covers at most `_bufferSize` frames. The comment already admits the limit: 32767 max, saturating at 128 frames of 255. OpenCV's Add saturates rather than wraps. Once a pixel clips, every later subtraction takes a value away from a sum that never held the full total. The error is therefore persistent, not momentary.

The fix I want is to widen the accumulator to Cv32S. I could instead cap `_bufferSize` or rescale frames before summing. Capping limits a real feature, and rescaling loses precision. Cv32S is supported by ConvertTo, Add and Subtract on both CPU and CUDA, and it leaves the arithmetic unchanged. The accumulator and the temporary it is combined with must share a depth, so several places move together. These are the GpuMat allocation for `_cudaSum_16`, the `Mat.Zeros` initialisation of `_sum_16`, `_tmp_16`, and the four ConvertTo calls in the subtract and add branches. `_cudaRef_16` is a separate reference buffer and stays Cv16S. The stray `new Mat(..., Cv16S)` just before `Mat.Zeros` is overwritten anyway, so its depth doesn't matter. I'll keep the field names despite the `_16` suffix, to avoid touching every reference, and fix the comments instead.

The depth change reaches beyond these spots. Whatever reads the sum to compute the mean probably assumes 16-bit, for example by dividing into a Cv16S mat or combining with a 16S image in the core amplification. I still need to check GetAmplifiedFrame_Core and its CUDA counterpart. Any operation that mixes `_sum_16` with a 16S mat without an explicit dtype would throw or misbehave. Those paths need converting the sum down after division, or doing the division in 32-bit.

On leaks: GetAmplifiedFrame, GetAmplifiedFrameBytes and the bitmap variants call ToBitmap or ToImage on a Mat from the core method and then drop it. Wrapping the output in `using var` fixes that. ToBitmap and ToImage copy the data, so disposing afterwards is fine. `output?.ToImage` still handles the null case. A `using` on a null reference is legal, so a null result is just skipped. The reference variants get the same treatment. Inside the CUDA reference core, `res16` was deliberately left undisposed because it is "returned through ToMat". ToMat downloads into a fresh host Mat, so the GpuMat can be disposed too. I need to confirm nothing after the download still uses `res16`.

Edge cases: GetAmplifiedFrame still throws on null before the window fills, since `output.ToBitmap()` dereferences null. That matches the existing note, and I'm leaving that behaviour unchanged here. I'm also not touching the separate wider leak of the overwritten `_sum_16` Mat. Memory per accumulator doubles, which is negligible. The `_currentIdx >= _bufferSize` logic and the remove step are unaffected apart from depth.

A test should fill a window larger than 128 with constant 255 frames. It should check that the averaged frame equals the input, i.e. no saturation, on the CPU path and on CUDA where available. It should also slide the window past full with differing frames and confirm the sum matches a fresh recomputation. A repeated-call test on the getters could watch that native memory stays flat. At minimum it should confirm that returned bitmaps remain valid after the intermediate Mat is disposed.